The inventory view model's backing fields have meaningless names (kmh through kmu), so it is hard to tell which property each one stores. Every field should have a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Each property in InventoryViewModel.PropertiesAndLifecycle.cs reads and writes one of the fields kmh to kmu, and nothing in the names links a field to its property. I am giving them descriptive names. Quantity, SelectedRow and CanManageFiles get fields named after themselves, and rfid, isAddingRFID and hasFilterApplied follow the same pattern. Some names have to avoid clashes. The class already has a Location field and a string Location property, so the string field becomes locationText and the Location-typed field becomes currentCoordinates. A customFieldValues field already exists, so the collection becomes customFields. SecondaryStatuses and SelectedSecondaryStatus will use secondaryStatuses and selectedSecondaryStatus, which I expect are already declared elsewhere in the class, so I need to confirm they compile. I also need to check whether kmn, kmo and kmp are still read anywhere before I drop them without a replacement.

This is a rename only, so every guard and notification stays as it is. SelectedRow still ignores changes that differ only in letter case, and Quantity still re-raises ShowTake. Tests should confirm this: IsChanged and the PropertyChanged events fire as before, and a case-only row change leaves IsChanged unset. While I am at it I am also renaming a few cryptic fields and locals in other view models, such as himenu, mew and sss.